The chip data discovery currently covers chip properties, chip facts, glitch RAM and special IC data, but not a chip's smart settings (its automatic-setup factory). Tools that build chip data by chip type therefore cannot obtain a smart-setting object for a chip, even when the assembly exports one. They need to get a fresh smart-setting instance for a given chip type, and to get null when that chip has none. This lets smart settings be handled the same way as the other chip data.

ChipDataMaker finds chip data classes in the program's assembly. It picks up classes marked [NeedReflect], classes exported with MEF, and chip info classes. IsExportedChipData only accepts an ExportAttribute whose ContractType is ChipBaseExtendPropey or DecodeChipParamBase. Lookups such as the special IC one call the generic Create<T> with a predicate on ChipType. A class exported under the ChipAutoSetFactoryBase contract fails the export check, so it is probably never among the candidates Create can return. That is the gap.

The simplest fix follows the existing pattern. I add ChipAutoSetFactoryBase to the contract types that IsExportedChipData accepts, and I add a small public accessor that calls Create<ChipAutoSetFactoryBase> matching on ChipType, just as the special IC lookup does. I could write a separate reflection scan just for smart settings, but that would duplicate Create and split the discovery logic. The base type sits under ChipDataClass.ChipCommonData, so I fully qualify it to avoid adding a using that might clash with other names. I also update the class summary and the IsExportedChipData summary so they list smart settings.

I still need to check how Create behaves when nothing matches. I assume it returns null, because that is the contract the new accessor's doc states. I also need to check what it does when two exported factories claim the same ChipType. Callers elsewhere that want smart settings will need to use the new accessor. A test should pin down that a chip type with an exported factory yields a new instance of that factory, with the right ChipType. It should also check that a chip type without a factory yields null, and that the earlier property and param lookups still behave as before.